There is no way to test that "Open file location" in the main window and in both search dialogs hands the file's folder to the desktop. Running it in a test would start a real file manager. The tests need to record which path the program hands to the desktop's opener, so they can check it is the folder. Separately, a message box with no button matching the queued answer stays open and stalls the test.

Today `AnswerBox` finds each open message box, records its text in `Said` and clicks the button whose caption, with the `&` removed, equals the next queued answer. When the queue is empty it uses "Cancel". If no button has that caption, nothing is clicked and the modal box stays up, so the test waits forever. An example is a box offering only OK while the answer is the default "Cancel". I'll note whether a button was clicked. If none was, I'll set the form's `DialogResult` to Cancel, which closes the modal box the way dismissing it would.

For the folder opening, the program probably launches `xdg-open` with the folder. The test should catch that call where it leaves the program, not stub anything inside it. So the helper writes a small `xdg-open` script into the test directory, makes it executable, puts that directory first on PATH, and returns the name of the file the script writes. The script uses `printf %s` so the path gets no added newline. It writes to a temporary file and then renames it. A reader that polls with `WaitFor` until the file exists therefore never reads a half-written path. PATH is changed for the whole process, and I still need to check whether `Ui.Run` restores the environment between tests. The tests should assert that the exact folder (`dir/films`) reaches the opener from `MenuItem29` in the main window and from `MenuItem3` in both `Dialog1` and `Dialog4`.